In the revolutions picker, the lambda that builds each option label keeps the chosen format string in a local called `result`. The callback passed to `ShowSingleChoiceDialog` just below also names its parameter `result`, so the code is easy to misread. The labels themselves must stay exactly the same.

The label builder runs over `Enumerable.Range(0, 99)`. For each x it picks `schedule_x1rev_format` when x is 1 and `schedule_xrevs_format` otherwise, stores that choice in `result`, and returns `string.Format(result, x, x * 0.055)`. The name is wrong: the variable holds a format string, not a result. A few lines later, `result` is also the lambda parameter in the `ShowSingleChoiceDialog` callback. The two lambdas have separate scopes, so this compiles and behaves correctly. Still, a reader can easily think they are the same value.

I'll rename the local to `format` and use it in the `string.Format` call. I'm leaving the callback's `result` alone because its meaning, the picked choice, is accurate. This is only a rename. The singular-at-index-1 rule, the range and the 0.055 factor all stay as they are. A check only needs to confirm that the generated labels are identical to before, including index 0, which uses the plural format, and index 1, which uses the singular one.